MonteCarlo has its own helper that extracts the Portuguese organ names from "English;Portuguese" entries. The shared QualaLor library already does this job. The two copies should become one, so that every caller and the tests take Portuguese names from a single place. This keeps their behaviour from drifting apart.

Right now MainWindow.ObtemListStrNomesPortugues forwards to LeitorTabelas.NomesPortugues. That method splits each entry on the separator and keeps the last field. CListString already has ObtemNomesOrgaosPortugues(cSeparador), which does the same work. Keeping both invites drift. So I'll point MainWindow at the CListString method and drop NomesPortugues from LeitorTabelas. I still need to check that the CListString version also takes the last field and not strictly the second. Entries such as "CARTILAGE, TEETH;Cartilagem e Dentes" split cleanly on ';', but one with more than one ';' would tell the two methods apart.

The tests call LeitorTabelas.NomesPortugues directly, so they have to switch to CListString.ToCListString(orgaos).ObtemNomesOrgaosPortugues(';'). Those assertions should still hold: "Dose Efetiva" at index 3, "Fígado" and "Pulmões" in the tables that get filled. They pin down that three of the values stay the same, each in its place, after the switch. Other callers of NomesPortugues probably exist, and I need to search for them before I delete it.